When a Platinum Pro house is scanned a second time from the same setting folder, the scan does not load the controller properly. The signature file written by the first scan makes the program think the program config is unchanged. A freshly created controller object has no config data of its own, though, so the install data step fails and the house comes up without its menus. A rescan, or a restart against saved settings, should load the house just like the first scan did. I also want a test that runs two scans of the same house over the same folders.

Today `LoadControllrtInstallData` reads the program config from the controller only when `m_objConfigurator.SignatureHasChanged(SignatureType.ControllerProgramConfig)` is true. Otherwise it falls through to the block guarded by `m_objProgramConfigData Is Nothing = False` and reuses config data kept from an earlier call. The comment assumes that data exists whenever the signature is unchanged. That holds within one object's lifetime. It fails when the saved signatures outlive the object, because then `m_objProgramConfigData` is still Nothing and the method returns False. The later loading probably never happens, which would explain `ControllerMenus` staying unset.

The smallest fix is to also read from the controller when `m_objProgramConfigData Is Nothing`. I could instead make the configurator report a change when nothing is cached, or delete the signature file on connect. But the configurator has no way to know what this class holds in memory. Throwing the signatures away would also undo their point for every other signature type. The check belongs next to the cache it protects. If the read itself fails and leaves the data Nothing, the method still returns False. The comment should now say that this happens because the read failed, not because nothing was ever loaded.

The test helper `ScanPlatinumHouse` always builds a new temp root from a new GUID, so every scan starts with empty setting folders and this case can never come up. I'll give the test class a shared root that the helper uses when it is set, and fall back to a fresh folder otherwise. Existing tests keep their isolation that way. The new test must reset it in its `Finally` so later tests don't inherit the folder.

The test scans house 37 with password 0 and expects 1. It disconnects and then asserts that a file matching `*_37_Signatures.txt` exists in `SettingFolder`. That check shows the second scan really starts from saved signatures. It then scans again, expects 1 again, and checks that `mySite.current_node.Value.ControllerMenus` is not Nothing. That last check pins down that the second scan loaded the program config and did not just connect.